The Basic, Entry and Bracketed order windows each repeat the same closing step when an order is submitted: copy the account and broker IDs, sync the order's IDs, terms and routing, check that it is valid, then show the preview, place it, or report its first problem. Any fix has to be made three times and the copies can drift apart. All three windows should share one version of this step and behave as they do today.

Today each window's submit handler builds the order, calls LoadAccounts with the selected account, then sets accountID and BrokerID from that same account if it is not Nothing. After that it calls SyncIDInfo, SyncTerms and SyncRouting, and checks IsValid. If Preview is checked it passes the window to ShowPreviewOrderDialog; if not, it calls PlaceOrder. An invalid order shows Errors(0).Problem in an "Order Issue" box. The windows differ only in how they build the order, and in gsTT_Order_Entry a modified order skips the account lines altogether.

I'll move the closing step into one shared Friend Shared method on gsTT_Order_Basic. It takes the host as IPreviewOrder, because the preview dialog later calls back through that host's OnComplete. It also takes the order and a plain Boolean for preview, which each window gets from Preview.IsChecked.GetValueOrDefault, so an unset box still means no preview. I'm also dropping the manual accountID/BrokerID copy. LoadAccounts probably sets those IDs itself, or SyncIDInfo does, but I still need to check that before relying on it. A test should check that each window still fills in both IDs, still previews or places the order as before, and still shows the first error for an invalid order. A modified order in gsTT_Order_Entry must reach preview without having its accounts reloaded.